A few small faults need fixing, each pinned by a test. If a person types a due date on a notice and then reads the PDF, and the reading finds no due date, the typed date is silently cleared. Setting an accepted item back to pending leaves the request marked complete, with its reminders still cancelled, so nobody gets chased. Closing the update dialog with the window's own close button does not stop a download that is under way. Right-clicking the client grid's header can fail instead of showing an empty menu.

I'll start with the notice dialog. After a read it keeps a portal due date while its source is still "portal", and it takes a due date from the reading when one is found. In every other case it unchecks `_due`, so a date the person just picked by hand is thrown away whenever the document shows none. I want that last case narrower: clear the picker only when the stored source is not "manual" and the picker still holds the stored date. A date saved as manual stays. So does a date changed in the dialog, because the picker then differs from `_notice.DueDate`. Computed or empty dates still give way as before.

In the request dialog, setting an item's status completes the request and calls `CancelPlanned(r, "all documents in")` once nothing is pending or "received". There is no way back. If an item is later set to pending, the request stays "complete" and every reminder stays cancelled. I'll add the reverse branch. When the request was complete and is no longer done, it goes back to "open", `ClosedAtUtc` is cleared, and only reminders cancelled with that exact result and still scheduled in the future become "scheduled" again, with their result emptied. Reminders already past, or cancelled for another reason, are left alone. Reopening should not fire stale chasers or undo a deliberate cancel.

The other two faults are small. `ClientMenu` checks only `row < Rows.Count`, so the header's row index of -1 reaches `Rows[row]`. It needs a lower bound too. The update dialog's `FormClosed` disposes `_cts` without cancelling it. The Later button cancels first, but the title-bar close does not, so a running download carries on. Cancelling before disposing covers every way of closing the window, and the existing comment says `InstallAsync` already swallows the resulting cancellation.

Most of the work is in the tests. The dialog tests drive async methods through reflection. Under Mono, await continuations get posted to the first test's UI thread, so the notice test installs a queue-backed `SynchronizationContext` and pumps it by hand. I now need that pattern in three places, one of them in the updates tests, so I'll lift it onto `Queued` as an internal static `Run(dialog, method, then)`. A control shown for the first time during the call would install a `WindowsFormsSynchronizationContext` over mine, so `AutoInstall` is switched off while the method is invoked. The `then` callback lets the updates test close the dialog mid-download before pumping. It then checks that the status label still reads "Downloading…", which means nothing went on to start the installer. I'll also pull the timer-and-Accept dance into `AddThroughDialog`, with small field accessors, so each notice test only fills in fields.

For the due-date test the read has to succeed without finding a due date. `WithWindow` gains an optional licence and passes it through to `Practice`, and it points `OcrRelayUrl` at the stub relay. The test also needs a tiny hand-built PDF whose text layer says ASMT-10 and the GSTIN. It sets the due date 20 days ahead, reads the file, expects "Read 1 page(s)…", and asserts the saved notice is ASMT-10 with that date and source "manual". The request test accepts the only item, checks the request is complete with nothing scheduled, sets the item back, and asserts the request is "open" with exactly the future reminders scheduled again, compared by id. The client-menu test asks for row -1 and expects an empty menu.

The existing test that reads without a licence should still pass unchanged through the new helper.